Several story test files each check in their own way that an NPC's saved load data carries a given mission in a given area and will send it when the hero talks to it. This file has a private helper for that check, and others spell out the same three assertions inline. The stick-walking helper is also duplicated across test files. The duplicates can drift apart as the game changes. The check should exist once, in the shared story helpers, and every test that makes it should use that one place.

In this file a private static Carries(key, area, missionId) fetches the NPC's data with DataManager.I.currData.GetTaskNPCLoadData(key). It then asserts that areaType, missionId and battleState equal BattleAndSendMissionParam. The M_23_1 to M_31_2 test calls it three times, for k10063, k10040 and k10026. Other test files write the same assertions out by hand for k10004 and k10052, in a different order. Two files also each keep their own copy of a Steps routine that holds the stick.

I'm moving Carries into the shared Story class as a public static with the same signature and body. The callers here then become Story.Carries with unchanged arguments, so the test checks exactly what it checked before. The inline blocks in the other files collapse into the same call, which also drops their local lubi and rival variables. Steps moves into Story the same way. I'm keeping its comment about the host's press release, because a layer change may hide the controls, and moving the file-level Stick constant inside it as a local constant. I considered leaving each file's helper private and only fixing the inline copies. That would still leave two definitions to keep in sync, so one shared home is cleaner.

This change should not alter behaviour. The other assertions around the calls stay as they are in this file, including the loadState and mission-state checks for k10026. The thing to confirm is that the existing story tests still pass unchanged, and that no file still refers to a removed local Steps or Stick.